Freight totals on purchase orders without direct dispatch come out inflated. The freight cost should reflect the presentations actually ordered on the purchase order, as in 2.50 × 12 × 2 = 60.00, and not a larger unrelated quantity that gives 750.00. Separately, linking order items to their sales-order items should iterate over a stable set of IDs.

Right now the freight total is Math.Round(pdet.vrcostoflete * (int)pdet.factorpres * pdet.cantidadpres, 2). That multiplies unit freight and the presentation factor by pdet.cantidadpres, which is not the number of presentations on this purchase order. The comment's own example shows the result: 2.50 × 12 × 25 = 750.00, when the ordered presentations give 2.50 × 12 × 2 = 60.00. The fix is to use cantidadOC, the purchase-order quantity already in scope, and to update the comment to match. I'll leave the direct-dispatch branch that follows alone. A test should pin the non-direct-dispatch case: with vrcostoflete 2.50, factorpres 12 and an order of 2 presentations, the total must be 60.00 and not depend on pdet.cantidadpres.

In the earlier loop I iterate itdatosextraOC.ItartsIDPedidoVenta directly while building itordcomprarelaitpedido records. I'll take a snapshot with ToList() first. That way the loop works on a fixed list even if the underlying sequence is lazy or changes while the body runs. Whether the body actually touches that collection still needs a look.